On a first start, with no settings file yet, the J-Link device list stays empty. A device passed on the command line with -d therefore cannot be selected. The same happens whenever the saved J-Link configuration names no device. The list should be read from the J-Link library at its default place every time the communication settings load and the list is still empty, whether or not a settings file exists. A folder the user has saved must still take precedence over that default place.

Right now the device list is filled only inside the J-Link part of the settings loading. When the saved configuration has a non-empty device element, the code calls SetTheDefaultSeggerJLinkDllFolder just before SetSelectedDevice. That call reads the supported devices from the library at its default place and also sets that place as DllFolder. If there is no settings file, or no saved device, nothing ever fills the list. A device given with -d then has nothing to match against.

I plan to fill the list near the top of LoadCommunicationSettings, before the check for a communication element. I'll do it in a small helper that runs for every interface whose settings type is SeggerJLinkSettings. The helper calls SetTheDefaultSeggerJLinkDllFolder only when SupportedDevices is null or empty, so a list that is already populated is not read again. Because this now runs first, the per-device call in the J-Link loading code is no longer needed, and the device lookup can use the list directly. Order matters here. The default-place call overwrites DllFolder, so the saved path element has to be applied after it, and it already is, later in the same J-Link loading code. Without the library the list stays empty and no device gets selected, as before.

A test should check two things. First, a load with no settings file leaves DllFolder empty when no library is found. Second, once a folder is saved, a fresh SettingsDispatcher load restores that folder rather than the default place.